After stock is added or removed on the parts screen, the form keeps showing the old stock figures. The parts list reload is started but not awaited, so the form refreshes from the stale in-memory part before new data arrives. In cloud API mode it should show the server's current record. Users need the quantity on screen to match the adjustment they just made.

Today AddStock_Click and RemoveStock_Click are plain void handlers. After StockAdjustmentDialog returns true they call LoadPartsAsync without awaiting it and then immediately call LoadPartToForm(_currentPart). That object is the one held before the dialog opened, so the form repopulates with pre-adjustment values. Meanwhile the reload runs unawaited, so its completion and any exception go unobserved. I'll make both handlers async void, which is acceptable for WPF event handlers, and await LoadPartsAsync first.

For the refresh I follow the pattern the customer view is getting. In cloud API mode I fetch the part fresh through LoadPartFromApiAsync(_currentPart.PartId). Otherwise I pick the reloaded instance out of _allParts by PartId, rather than reusing _currentPart. One edge case: First throws if the part has vanished from the list, for example if it was deleted elsewhere. I should check whether FirstOrDefault with a guard fits better. A test should verify that after an adjustment the form's stock field shows the new quantity in both modes.